Deleting files through the file-operation helper does nothing when the destination directory is passed as null: the shell call is silently skipped and the files stay. A delete should not depend on a destination. Also, the destination text should end the way the shell expects a path list to end.

Today pTo is filled with Marshal.StringToCoTaskMemAnsi(destDir). For a null destDir that yields a zero pointer, and, as the existing comment says, the shell call is then skipped. So FO_DELETE with null quietly fails even though destDir is never checked for deletes. There is a second problem: pTo is a list like pFrom and needs a second terminating NUL, but the conversion only appends one.

Appending "\0" to destDir before converting fixes both. Concatenating null with "\0" gives just "\0", so the pointer is never zero and the delete goes ahead. Real destinations get their double NUL. An empty string behaves the same as null. I prefer this to special-casing null, because one expression covers every case. The comment has to be rewritten to match. A test should delete a single file with a null destDir under FO_DELETE, then check that no prompt was answered and the folder ends up empty.